The test for incoming invoices (tEingangsrechnung) builds its fake invoice "ER-9" from supplier "Holz AG" with a status that does not match what the code under test now expects. The test should exercise the intended path again and pass.

The fake connection answers the query starting "SELECT tEingangsrechnung.kEingangsrechnung" with one row: kEingangsrechnung 9, cEigeneRechnungsnummer "ER-9", cLieferant "Holz AG", nStatus 1, fNetto 100 and fBrutto 119. The position query returns one line for article A-5, "Brett", at 19 percent. The code under test probably checks nStatus now, and a status of 1 either makes it skip the invoice or take another branch. So the test no longer reaches the handling it is meant to cover. I still need to check the production code to confirm which status it requires.

The smallest fix is to give the fixture the status the code needs, which I take to be 5. Changing the production check to accept 1 would bend real behaviour to fit a test. All other fake rows, amounts and positions stay as they are, so the existing assertions keep their meaning. The test should confirm that an invoice with this status is picked up and its position values come through, and it would be worth adding a separate case where a row with a different status is ignored.